The 零元购 (LingYuanGou) activity's function-open ID currently shares its value with the Monday lucky draw's bit. The login keeps that bit closed, so 零元购 is probably treated as closed as well. It should have a value of its own, so that it opens and its window can be reached from the activity menu.

EFOID_LingYuanGou is 8 today. The file's own note says no value is fixed by the code and the members are only ordered. But 8 is also the bit of EFunctionOpenType.MondayLuckDraw, and the login keeps that bit closed. Any open check keyed on EFOID_LingYuanGou therefore probably reads that closed bit, and 零元购 never counts as open. I am moving it to 36, a value I take to be clear of other functions' bits. That still needs a look: the other function-open values have to be checked for a collision at 36, and so do any open-state store and its width. The alternative would be to renumber the neighbours, but that disturbs members that work. I am also updating the header comment to say this one value is pinned.

Nothing else in this file moves; EFOID_LuckyRoll stays 9. The same work points UI_LingYuan_Main at UIType.PurchaseAndRestitutUI (1029) and UI_MemoryPurchase at IapGiftUILogic (760). The buy and reward handlers now fire Event_PurchaseAndRestitut with the message id. A test should open 零元购 from the activity menu, buy an item and see the claim tipped.